In the beam check view, the SNR and amplitude charts show the wrong region whenever the configured minimum is not zero. The view runs from the minimum to the minimum plus the maximum, so it overshoots. Each chart should show exactly the range from the configured minimum to the configured maximum on both axes.

When the view refreshes the SNR chart, the handler copies _chart.Visible, sets XMin to MinRangeSnr and YMin to MinSnr, and then sets Width to MaxRangeSnr and Height to MaxSnr. Width and Height are extents, not end points, so the right edge lands at MinRangeSnr plus MaxRangeSnr and the top at MinSnr plus MaxSnr. The amplitude chart, _chart2, has the same mistake with MinRangeAmp/MaxRangeAmp and MinAmp/MaxAmp. With a zero minimum the result happens to be right, which is probably why the bug went unnoticed.

The fix is to set each extent to the difference, max minus min. I keep the ZoomOutFromCenter(1.0) call and the XMin/YMin assignments as they are. The ChannelCheck view has the same faults and needs the same correction, keeping its 1.1 width factor. If max equals min the extent becomes zero, and if max is below min it goes negative, so I still need to check how DataRect handles those cases. A test should set nonzero minimums and assert the visible bounds equal min and max exactly.